Several UI test classes each carry their own code for walking a form's control tree and clicking a button by its caption. The copies differ in small ways, for example whether hidden buttons count and whether the "&" access key is ignored. I want one consistent, shared way for all tests to search controls and press buttons, so test behaviour doesn't drift between classes.

In the HA2002 import timer handler, I build `aControls` breadth-first by hand. It starts with `frm`, and a `For` loop runs up to `Integer.MaxValue` but exits once `n` reaches the count. The list is used twice. First, the handler keeps returning while `nTicks < 100` and either the form is missing or some `ListView` has no items. Then it clicks the first `Button` whose caption, without "&", equals `szButton`. The same tree walk appears again as `Click` in `CalculateTests`, a recursive `Find` in `DataEntryTests` and `AllControls` in `ReportTests`, while `ClickOK` elsewhere already uses `GARMEREXControlList`. `GARMEREXControlList` already does this walk and is used in the GHP import test, so I'll use it everywhere instead of keeping yet another copy.

I'll move `Click` into the `TestSupport` module as a public member and call it here and from the callers of `ClickOK`. That changes behaviour in two ways. Here, the button must now also be `Visible`, which should hold for a shown dialog. For the former `ClickOK` callers, "&" is now ignored, so a caption of "&OK" also matches. Whether `GARMEREXControlList` includes the root control doesn't matter for `Button` and `ListView` searches on a `Form`. No new test is needed. The existing import, calculate, report and data-entry tests must still find their controls and close their dialogs.